When filling a shape with a hatch fails partway, the fill step still reports success, and a half-built hatch can stay in the drawing. The failure should be reported to the caller, and no partial hatch should be left behind in the drawing.

Right now `Evaluate` in the fill decorator builds the hatch inside the try block. It sets the database defaults, the pattern from `options.Pattern`, associativity and so on. If any step throws, the catch only prints the exception through `ZWPrinter.Print`. Control then falls through to `return ErrorStatus.OK`. The caller is told the fill worked even when it did not. If the hatch was already appended to the database before the throw, it stays there as a broken or empty entity.

I will create the hatch before the try, so the catch can see it. In the catch I erase the hatch only when its `ObjectId` is not null, meaning it was actually added; a hatch that never reached the database has nothing to erase. Then I return `ErrorStatus.InvalidInput` rather than OK. Callers that check the status should probably be looked at to see that they handle this failure. A test should force a failure after the hatch is added, then check that the status is not OK and that no hatch is left in model space.